In the DEFVALUE table, the default for the PT.DOUBLE property at index 12 is a float rather than a double. Anything that expects the boxed default to match its LIDT type gets a System.Single instead of a System.Double, which can break unboxing or type comparisons. The default should box as a double, as the documented contract requires.

DEFVALUE runs parallel to LIDS by index, and its doc comment says each default's boxed type should match the LIDT entry. Index 12 is PT.DOUBLE, yet its default is the literal 0f. That literal boxes as a float, and the comment itself admits the mismatch. Any consumer that unboxes this default with a (double) cast will probably throw InvalidCastException, because unboxing needs the exact type. A check like `is double` would also fail. The fix is to write the literal as 0d so the boxed value is a System.Double.

I could instead make consumers tolerant by using Convert.ToDouble, but that only hides the table defect at each call site. The table is where the contract lives, so I correct the literal and rewrite the comment to describe the fixed state. The other entries stay as they are. A test should walk DEFVALUE against LIDT and assert that each boxed type matches, with index 12 in particular being a double.